The codebase still uses the old Renrotix root namespace in this view model's namespace declaration and imports, while the rest of the project is moving to RenleZa. All code should sit under the RenleZa root so namespaces stay consistent and files compile against the renamed namespaces. Unused imports should also go.

MisOTsModeloVista is declared in Renrotix.Presentacion.ModeloVista.ot2. It imports several Renrotix namespaces: Negocio.Servicio.ot2, Nucleo.Elementos, Nucleo.Modelo.ot2, Nucleo.Utilidades, Presentacion.Interfaz.ot2, Presentacion.Vista.ot2 and Recursos.Diccionario, plus a static import of Nucleo.Elementos.TaskExtensions. The other view models in the ot2 folders are being moved to the RenleZa root at the same time. If this file keeps the old root, its namespace drifts apart from theirs, and its imports stop resolving once the Renrotix namespaces disappear. So I rename the namespace declaration, every using and the static using to RenleZa, keeping the same sub-paths.

While I'm here, I want to drop the imports the class probably doesn't use: Presentacion.Generico.Popup.Ordenacion and System.Linq.Dynamic.Core. I still need to confirm nothing in the body depends on them, for example a dynamic OrderBy overload. That matters because System.Linq stays imported, and a string-based ordering call would fail to compile without Dynamic.Core. I also need to search for any fully qualified Renrotix references in the body, like the ones other files use for TaskExtensions and Ajustes. The test here is simply that the solution builds.